The battle server, along with the shared web, IAP, notification and model code, logs through the Plog library. We want the whole codebase on NLog instead, so that every project shares one logging dependency. The logger setup step in the server lifecycle should keep its current behaviour after the move: output goes to both the console and a log file at the configured path, with the same layout, and Debug and above are captured.

Today the logger setup step builds a `Plog.Config.Configuration` in `CreateConfig`. It adds a `ConsoleTarget` with a `Template` set to our `Layout`, and a `FileTarget` with `Filename` set to `fullFileName`. Each target is wrapped in a `Rule` whose `MinimumLevel` is `Level.Debug`. The file target is also initialised by hand before its rule is built. Nearly every other file in the solution imports `Plog` only for its logger, so those files just need their using directive changed to `NLog`. This step is the one place that touches the configuration API.

I'm mapping each concept straight across rather than moving to an XML config file. That keeps the setup in code and leaves the rest of the lifecycle step alone. `CreateConfig` will return `NLog.Config.LoggingConfiguration`. `Template` becomes `Layout`, and `Filename` becomes `FileName`. Each rule becomes a `LoggingRule` with the logger name pattern "*" and minimum level `LogLevel.Debug`. The "*" pattern matters because Plog's `Rule` had no name filter, and without it named loggers would be dropped. I'm dropping the manual `Initialize` call on the file target; my expectation is that NLog initialises targets itself once the configuration is applied, though I should confirm that. I also need to check how the returned configuration is assigned to the log manager, and whether anything depends on the `Layout` string format, since NLog's layout renderer syntax may differ from Plog templates. A test should set up logging and check two things: a Debug message appears in both the console output and the file at `fullFileName`, and the file is created when the first message is written.